When a player goes to another player's board, the command that handles the server response can finish before the board and dice themes are prioritized and the follow-up signals fire. The command should stay alive until that asynchronous work is done, so that the remote-board transition completes reliably.

The command's execute method looks up the board and dice themes from the server response. It then calls ThemeAssetsProvider.PrioritizeThemes and hangs the rest of the flow on its Then callback: dispatching PlayerHardMovedSignal, reporting to analytics, and dispatching GotToRemoteBoardSignal. The method itself returns straight away, so the command framework probably treats the command as finished and may clean it up or pool it. That can happen while the callback still depends on the command's injected signals and parameters. For an async command in this style of framework, the usual pattern is to call Retain before starting the work and Release when it completes.

I'll retain just before PrioritizeThemes and release as the last step in the Then callback, after GotToRemoteBoardSignal is dispatched. Releasing earlier could drop the command while it is still in use.

One edge case: if the promise rejects, Then never runs and the command stays retained. I should check how failures are handled in the promise library, and add a failure path that also releases if one is available.

A test should check that the command is not released until the theme promise resolves, and that it is released once afterwards.